The V9 adapter code of the IxteMex API binds its `IxteMex.Api.Data.*` namespaces by their plain names. When a second assembly that defines the same namespaces and types is referenced, the names become ambiguous, or silently resolve to the wrong version. The V9 adapter must bind explicitly to the V9 contract assembly so that both can coexist and the project builds reliably.

Right now this file, like the other V9 adapter files, imports `IxteMex.Api.Data.Common`, `.Device`, `.Device.Results`, `.Device.Settings`, `.Device.Tasks`, `.Kitchen`, `.Orders`, `.Organization`, `.Print` and `.Security` by their unqualified names. That only works while exactly one referenced assembly supplies those namespaces. Once another API version with identically named types sits beside the V9 contract, the compiler either reports ambiguity or picks a type from the wrong assembly. Elsewhere, `CheckFfd12MarkingResult` is even spelled through a `Front.Api...` path, which shows how fragile the current resolution is. Renaming namespaces in the contract assembly is not an option, because plugins compile against it. An extern alias on the V9 reference leaves the contract untouched and makes every use explicit.

So I declare `extern alias IxteMexApiV9;` at the very top, ahead of the namespace, and prefix each data import with `IxteMexApiV9::`. I leave `IxteMex.Api.Extensions` and the other imports that come from this project unqualified. The same treatment has to reach every V9 file, including type aliases such as `ChequeSale =` and fully qualified signatures. The project reference also needs the matching alias, which I still need to check. A build that references both versions should compile with no ambiguity errors, and `CheckFfd12Marking` should keep returning the V9 result type.